The generated PEQInspectionSampleUnitBase class marks UnderlyingDataStore with a ClientVisibility attribute written in an older named-property form, and it imports namespaces it no longer uses. It should use the same visibility-level form as the other Plant classes, so the generated code stays consistent and builds cleanly.

In PEQInspectionSampleUnitBase, UnderlyingDataStore is marked with ClientVisibility set through a named argument, VisibilityLevel = VisibilityLevel.Api. The sibling Plant classes that are changing alongside it pass the level positionally and qualify it as ClientVisibility.VisibilityLevel.Transactional, where they previously used ClientVisibilityAttribute.VisibilityLevel. The enum is probably reached through the ClientVisibility type now, so the bare VisibilityLevel reference and the named-property form may no longer resolve. I'll switch this one to ClientVisibility.VisibilityLevel.Api and keep the Api level as it is. The visible level must not change, because clients depend on it.

The using directives for Welririx.Core.Exceptions and Welririx.Core.Business.Design look unused, matching the cleanup of the unused DBAccess and Localization imports in the sibling files. I still need to confirm nothing else in this file relies on them before I remove them. The check is that the project compiles and that UnderlyingDataStore still reports Api visibility when its attribute is read.